Notifications in the app are spread across many separate areas: dialog, connection info, account, default, global, generic and an unspecified one. Which surface shows a given message depends on whichever view model raised it, so placement is inconsistent and hard to follow. We want just two places: the main window and the sign-in dialog. The sign-in flow's messages, covering email sent, email failed and sign-in failed, should show in the dialog. The name of the step after sending a sign-in email should describe verification in general, not only a link.

In the login dialog view model, handling a successful email send switches to the dispatcher and sets CurrentStep. A send from Login or LinkVerify lands on LinkVerify, and a send from any other step lands on CodeVerify. After that it publishes a success notice to NotificationArea.Dialog. The email-send failure handler and the sign-in failure handler publish to the same Dialog area. That area is only one of many the enum currently offers. Other view models use ConnectionInfo, Generic, Account, Default and Global, and some use no area at all.

I am collapsing the enum to a window area and a dialog window area. Here I only retarget the three publishes to the dialog one, so the sign-in messages still appear inside the login overlay and not in the main window. I am also renaming LinkVerify to Verify. Whatever refers to it probably needs the same rename, such as step bindings in the new LoginView or converters, and that still needs a look. The notification host's filtering by area also has to match the two remaining values. I am keeping the order unchanged: the step update still finishes on the dispatcher before GetMessageText reads CurrentStep, so the notice describes the new step. The sign-in analytics call stays fire-and-forget.

Tests should check that a send from Login or Verify ends on Verify and that a send from CodeVerify stays on CodeVerify. They should check that the success text matches the step the flow moved to. They should also check that all three notices carry the dialog window area, with IsSuccess true for the sent notice and false for the two failures.